The complex lerch_phi(z, s, a) returns wrong values: the z and s arguments reach the native Lerch Phi routine in the wrong order. Callers should get Phi(z, s, a) exactly as the signature promises, so results agree with reference values for the Lerch transcendent.

Today the managed wrapper declares Lib_FCplx_Acb_LerchPhi as (res, z, s, a) and calls it with a_z before a_s. The native export probably expects s ahead of z, following an acb-style (res, s, z, a) layout, so z and s get swapped. The result written into res is the function at swapped arguments, and the returned int is discarded, so nothing flags the mix-up. The fix is to reorder both the DllImport parameter names and the call arguments to (res, s, z, a). I'm leaving the public lerch_phi(z, s, a) signature alone, because callers and the docs use the Phi(z, s, a) convention.

I still need to check other Lerch bindings, such as a real overload, for the same swap. A test should use distinct z and s, for example z = 0.5 + 0.2i, s = 2, a = 1.5. With those, a swapped order gives a clearly different answer than the reference value.